The application still uses the old root namespace VALRELIO throughout, while the product and project identity is now GTP. The mismatch leaves code split between two names, confuses anyone reading or extending it, and makes new files that use the new name fail to resolve types from files still under the old one. The whole codebase, including the student view model and its many service dependencies, should live under the GTP root namespace and refer to everything by that name. Behaviour must not change. It is a rename only, and the project must still build and run exactly as before.

The student view model currently declares itself in VALRELIO.ViewModels. It imports VALRELIO.Entities, Extensions, Models, Services, UI.Services.Proxy, Utils, Views, Config, DialogWindows, ViewModels, Dialogs and Types. Beyond the usings, it names several types by their full VALRELIO path. The IConfigurationService parameter in the constructor, the public ConfigurationService property and the private _configurationService field all spell it out as VALRELIO.Config.IConfigurationService. The Teachers collection is typed as ObservableCollection of VALRELIO.Entities.Teacher. Inside ClearAllOfferingsAsync, the service-provider lookups ask for VALRELIO.Config.IConfigurationService, VALRELIO.Services.OnlineParentApp.OnlineParentAppApiClient and VALRELIO.Services.IDataService by full name.

The root namespace is being renamed to GTP across the project. Other files are already moving, among them the duplicate detection service, AdHocOfferingTypeOption, the publish dialogs, VideoHelpViewModel, ThemeManager, the document validation and encryption services and the ViewModelBase file. Once they do, anything in this file that still names VALRELIO stops resolving. So every VALRELIO reference here has to become GTP, both in the using directives and in the fully qualified names. If I change only the usings, the qualified names still point at namespaces that no longer exist and the build breaks.

I could replace the qualified references with short names, since the usings already bring GTP.Config and GTP.Entities into scope. But those names were probably written in full on purpose. IConfigurationService may clash with a Microsoft configuration type that has the same simple name. IDataService may be ambiguous with the IDataServiceProxy side or other IDataService declarations in UI.Services. So I keep the code exactly as it is and swap only the prefix. That keeps the change mechanical and free of overload or ambiguity surprises. It also leaves the namespace layout unchanged, so GTP.Services.OnlineParentApp still holds OnlineParentAppApiClient, just under the new root.

There are a few edge cases. The GetService lookups resolve by type, so they still work as long as registration code elsewhere registers the same GTP types. The DI setup probably needs a look to confirm it compiles against the new names. Nothing in this file builds a type name from a string, but XAML x:Class declarations, xmlns clr-namespace mappings, resource URIs, and any reflection or serialization that stores full type names need checking across the project. Those would fail at runtime rather than at compile time. Assembly-level settings such as RootNamespace and embedded resource names may need the same rename, so that resource lookups keep working.

Beyond this file, every source file in the project that declares or imports a VALRELIO namespace needs the same swap. That includes the dialogs, services, utilities, config and view model files that are changing alongside this one, plus views, tests and any project or settings files that mention the old root. Leftover VALRELIO references in C# code will show up as build errors, which makes the compiler the main safety net. A whole-solution search for the old name finds the string-based cases it won't catch.

For testing, the first requirement is that the solution compiles with no VALRELIO namespace left in it. A simple check can assert that no loaded type's namespace starts with the old root. A smoke test should resolve StudentViewModel from the DI container, proving that the constructor's dependencies, including GTP.Config.IConfigurationService, are still registered. It should then open the main views, so that XAML mappings and resource URIs still resolve after the rename.